The looping battle sound near a planet under attack ignores the sfx volume option after its first frame, and it keeps playing when sound is switched off. The battle loop should follow the sfx slider every frame and stop when sound goes off.

Right now the battle loop's volume comes from the sfx slider only on the frame it starts. After that, each frame sets playingBattle.volume to VOL_REDUCE_TARGET times battleVolume, so the slider is dropped. Also, when game.SOUND_OFF is set, the sound update returns early, so nothing stops a loop that is already playing. The booster loops have the same gap. The fix is to scale the later-frame volume by UserSettings.sfxVolume / 10. In the SOUND_OFF branch I call UpdateBattleNoise and UpdateBoosterSound before returning. UpdateBoosterSound needs a !game.SOUND_OFF guard so it sees no controlled ship and stops all three boosters. I still need to check that UpdateBattleNoise itself stops the battle loop when sound is off. This is better than muting every source, because each loop then stops itself.

To cover this, the level test points the camera at the attacked home planet and asserts the battle source plays. It sets sfxVolume to 0 and asserts the volume is 0. Then it toggles sound off with DebugMenuOptionSoundOff, asserts the clip is gone, and toggles sound back on. To get at the source, MenuTests.Playing becomes internal and returns the AudioSource instead of a bool, so its existing call sites must switch to null checks.